Clearing every option in a multi-select field (control type 25) does not work: the empty selection is rejected, logged, and the field keeps its old value. It should be sent as an empty list, and this should hold both where form values are built for sending and where they are applied. Default coordinates written with '.' as the decimal mark are misread on devices whose culture uses ',', so forms get the wrong location. The device record also sends the device type id in place of the device type name. All three should send the correct data.

Today both type-25 branches split `StringValue` on ',' and parse each piece as an int. An empty string splits into one empty item, so the parse throws. The existing comment says so plainly: an empty selection throws, and the field is logged and left unchanged. That means a user can never clear a multi-select. The smallest fix is to split with `StringSplitOptions.RemoveEmptyEntries`. An empty selection then becomes an empty `List<int>`, and stray empty items from a trailing or doubled comma are dropped as well. A genuinely non-numeric item still throws and is still logged, which is the behaviour I want to keep. The same split sits in the second type-25 branch further down, so both need the change, and I will update the comment to match.

For coordinates, `defaultValue` is split on a space and each half goes through `double.TryParse` with the device culture. In a culture where ',' is the decimal mark and '.' groups thousands, "48.137" probably parses as a large wrong number, not as a failure, so the zero check never catches it. I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, so '.' always means the decimal point. Because `Float` does not allow thousands separators, a comma-decimal value such as "48,1" fails the invariant parse and comes out as zero. The existing retry with ',' in the device culture then takes over, followed by the device-location fallback. I am leaving that retry path as it is.

For the device record, `DeviceTypeName` is filled from `deviceInfo.DeviceTypeId`, which only compiled because the model property is an int. The property becomes a string and is filled from `deviceInfo.DeviceType`. The other helper that builds a `DeviceType` the same way gets the same change. Anything else that reads `DeviceTypeName` as an int still needs a look.

Tests should pin down the following. An empty multi-select string yields an empty list, not a logged failure. "3,5" yields 3 and 5, and "3,,5" does the same. A non-numeric item still leaves the field unchanged. "48.1 11.5" parsed under a comma-decimal culture such as de-DE gives 48.1 and 11.5. "48,1 11,5" still resolves through the retry. The sent `DeviceTypeName` equals `deviceInfo.DeviceType`.